The 諸経費・管理費 dialog (frmADD_Keihi) labels its overhead codes with the wrong default names. Code 9900, for example, comes up as 一般管理費, but our naming has it as 共通仮設費, and 9010 should read 交通運搬費. Whatever default name is accepted is saved on the estimate line and on the matching work item, so wrong labels end up on quotes. Every code from 9000 to 9930 should get its correct default name. The dialog and estimate tests should also cover picking more than one overhead, and the outsourcing estimate totals.

In frmADD_Keihi, KEIHI_CD lists eight overhead codes, 9000 to 9930. The parallel KEIHI_NAME array pairs them with 共通仮設費, 現場管理費, 諸経費, その他経費, 一般管理費, 法定福利費, 諸経費, その他経費. The names are simply wrong for our scheme, and 諸経費 and その他経費 each appear twice. The right mapping is 消耗品雑材料, 交通運搬費, 現場雑費, 一般管理費, 共通仮設費, 現場経費, 一般管理費, 諸経費. I only replace the name table and keep the codes and their order, because the codes are what the saved rows key on (BUNRUICD, ZID, KID). Changing the labels leaves existing data in place. Only the default text a user sees and accepts changes.

The estimate test picks 9900 at 10% and reprices with 再計算. It then expects "一般管理費:0.1:0.1" as a saved line, and a work-item row named 一般管理費 next to the 9900 line. With the new table, both become 共通仮設費. The amount 870 and the KK work-item shape should stay as they are, since the rate and base do not change.

I also want the test to check more than one overhead. I tick 9010 at 5%, which the test comment describes as applying to each work item. Then I expect the line list to read 石膏ボード, ケイカル板, 交通運搬費 at 0.05/0.05, and 共通仮設費 at 0.1/0.1, in AUTONO order. After the grid's 削除 removes the first line, the remaining names should be ケイカル板, 交通運搬費 and 共通仮設費. This shows that two overheads save side by side, and that deleting a material line leaves both overhead lines in place. The assertion on the 9900 row alone stays filtered by ZID='9900', so the extra 9010 line does not disturb it.

The forms test for the dialog first blanks 9900's name to trigger "名称を入力してください。", then types 一般管理費 back in. Now I want 9900 to be saved under its new default name, so I leave its name alone and move the blank-name check to 9020 at 3%. To clear the error, I uncheck 9020 instead of filling in a name. This also covers that an unchecked row with an empty name does not block saving. The final check expects 共通仮設費 on the single 9900 line in _dtMAIN, and MODE 'S' on the work item.

Two smaller test adjustments go along with this. The seed step inserts a WORDMASTER unit row for 枚. As far as I can tell nothing in these tests depends on it, so I drop it, though I should confirm that no unit lookup needs it. In the outsourcing estimate test, I add a second MITU_KG01-1 line for 石膏ボード: quantity 2, TANKA 600, KINGAKU 1200, HOJOMODE 'M'. I then assert that the MITUMORI column reads 7,200 for 石膏ボード and 2,700 for ケイカル板. This probably pins down that the outsourcing grid adds up several lines of the same material into one row, rather than showing only the first. The exact figures depend on what Lines("KG01") seeds, so I need to check them against that helper.

Outside these tests, I should look for any other place that hard-codes the old overhead names, such as reports or lookups that match on NAMAE instead of code. Those would also need the new names.